Two files in the positions selector "Vices" namespace both import Welletec.Pilot.Client.TasksNext.Dialogs.WorkflowDialogs.Stages.Vices and Welletec.Pilot.DataObjects. Neither file seems to use them. These unused imports clutter the headers, trigger analyzer warnings and suggest dependencies that do not exist. They should be removed.

This file declares namespace Welletec.Pilot.Client.Dialogs.PositionsSelector.Vices. Its header imports the workflow-stages Vices namespace and Welletec.Pilot.DataObjects, and neither looks referenced. The sibling file in the same namespace has the identical pair of imports, so I'll clean both together and keep their headers consistent. I'm only removing the usings. I won't reorder the others, because that would make the change noisier for no gain.

The main risk is that an extension method or type really does resolve through one of these namespaces. It could also hide ambiguity between same-named types, for example a Vices type under Stages and one in this namespace. Before dropping anything I still need to check the usages in both files. No behaviour should change, so no new test is needed. A clean build with no new errors or unresolved-symbol warnings in either file is the check.